The code has small pieces of redundant noise that make it harder to read. There are casts and `as` conversions on values from `AddComponent<T>()` that already have the right type. There are also temporaries that are assigned and then returned straight away. I want this cleaned up across the affected classes, with no change in behavior.

In `MainMenuPresentation`, the `SfxTex` and `MusicTex` getters store a conditional into a local `tex` and then return it on the next line. The creation code calls `AddComponent<MainMenuPresentation>()` and follows it with `as MainMenuPresentation`. The generic `AddComponent<T>` already returns `T`, so that `as` is a no-op. It only hints that a null check might be needed, which is misleading. The same pattern shows up elsewhere: explicit casts on `AddComponent<MagnetTextContents>()` and `AddComponent<MagnetFadeTextContents>()`, `as WebHintPresentation`, and a `bounds` temporary in `GetBounds`. There is also an `as Texture2D` on the cat picture, which is probably redundant too, but I need to check that `GetPicture` actually returns `Texture2D` before dropping it. There is an unused `phrases` local in the startup scene as well.

I'm choosing to return the ternary directly and drop the conversions rather than rename or restructure anything, so the change stays a pure readability edit. The comment above the getters still holds after this. Nothing observable should change. The only way to verify that is a clean compile plus a quick manual check that the mute and unmute icons still swap correctly and the main menu still builds its presentation object.